The error classification in MTErrorObj has grown many overlapping types, severities and actions. They are being trimmed to a small, consistent set. Trade command notifications still depend on a separate "success" type. They need to keep reporting success correctly with the reduced set.

Today TradeCmdNotifyEventArgs marks a successful command with ErrorTypes.Success. It does this in the bool constructor and in IsSuccess. The explicit-type constructor also skips its eventText handling for Success; that is the block that cuts text longer than 1500 characters. Across the project the ErrorTypes, Severities and Actions values are being folded into a few, such as Info, Warning, Error, Low, High, Log and ShowToUser, so Success is going away. The closest remaining meaning is Info. The notification display already captions Info as "NOTE", so success messages keep a neutral, non-error look. Mapping success to Warning or Verbose would misstate what happened.

The catch is that IsSuccess now returns true for any Info event. Callers that build these args with ErrorTypes.Info for a non-success note probably need a look. Such Info events also skip the long-text handling, as Success events did before. Tests should pin the following: the bool constructor with true yields Info and IsSuccess true, false yields Error, and a long text is cut only for non-Info types.